The shooter tests cover using a door but not two other player actions. Nothing checks that pressing use while facing a lever actually throws it, and nothing checks that quitting a run from the pause menu returns to the game's menu without a completed run, a cash payout or a prize cooldown. Add these checks for each of the four titles (CORE, FLAW, HELL, PARTWAY), so that a regression in switch handling or in the early-quit path is caught. The code that places the player in front of a cell should be shared rather than copied between tests.

Right now the door-use test does everything in one nested loop. It walks `sim.Movers`, skips any that are null, not `UseActivated` or have no cells, and takes the mover's first cell. It then tries the four neighbours of that cell and picks the first one that is in bounds, not solid and not part of the door itself. The player is put at the centre of that neighbour on the floor height, with `Yaw` from `Atan2(stepX, stepZ)` so it looks at the door. The geometry is correct, but it lives inside the door test, and it is exactly what a lever test needs.

I want two new checks. The first is that use throws a switch, on every title. The second is that quitting from the pause menu ends the run early without paying anything. I'll pull the placement logic into a private helper, `StandFacing(int cell, int[] own)`. It returns false when no side is open, so callers can move on to the next candidate. The `own` array keeps the old rule that the standing cell must not be part of the target. For a door that is `m.Cells`. For a switch it is just the switch's own cell. I prefer this to copying the loop, because two copies of the yaw and offset maths would drift apart.

The door loop then becomes one condition: `door == null && m != null && m.UseActivated && m.Cells.Length > 0 && StandFacing(...)`. The order of that condition matters. `StandFacing` has a side effect: it moves the player. So it has to come last, and `door == null` has to short-circuit first. Otherwise a later mover could drag the player away after the door was chosen. The old code got the same result with `d < 4 && door == null`. Behaviour stays the same: first usable door with an open side wins. I'll also reword the key comment. It now says any locked door needs the key picked up where the player stands, with FLAW's only usable door as the example, since the branch runs for whatever door is chosen.

For the switch test I only consider switches with `KeyMask == 0`. That way no key setup is needed. I pass `new[] { sw.Cell }` as the own-cells set and keep the first one where `StandFacing` succeeds. The test first asserts that a lever was found, so a level with no reachable unlocked switch fails loudly instead of passing on nothing. It then asserts that `Used` starts false, taps E, runs two frames, and asserts that `Used` is true. Two frames is probably enough if use is handled on the tick after input, the way the door test relies on.

For the quit test I record the wallet's money once play has started and let 60 frames pass so the run is really under way. Then I open the pause menu through `launch.Host.TryHandleEscape()` and assert that it returns true. I tap Up then Enter to pick quit. That sequence assumes quit is reachable by one step up from the default pause selection, probably wrapping to the last entry. I should check the pause menu's item order before relying on it. The assertions are that the screen is `Menu`, that `LastRun.Completed` is false, that money is unchanged, and that the prize cooldown for `Game.Def.PrizeKey` is still 0.

All of these run as theories over CORE, FLAW, HELL and PARTWAY at level 2, matching the existing tests. If some title's level 2 has no unlocked switch with an open side, the switch test will say so, and that would itself be useful information about the level data.